The template loader classes that TagEditPage uses for the group header, a tag's row and the popup's content are named bc, bd and be. These names are unclear, need a CS8981 warning suppression, and force a legend in the doc comment. They should have descriptive names, so the code reads without that legend and builds without the pragma.

Today TagEditPage defines three private sealed subclasses of TemplateLoader. bc returns root.CreateTagItemTemplate().CreateContent() for the group header, bd builds a tag's row from TagEditPage.TagRow.xaml, and be builds the popup's content from TagEditPage.Popup.xaml. The names are all-lowercase, so CS8981 fires on them, and the file suppresses it with a pragma whose comment says the generated code uses these names. The summary comment also has to map each letter to its template. I'll rename them GroupHeaderTemplateLoader, TagRowTemplateLoader and PopupContentTemplateLoader. With PascalCase names the warning no longer applies, so the pragma and its comment can go, and the summary can name the three templates without the letters. The LoadDataTemplate bodies stay untouched.

The page-building code in the other file names these types by their fully qualified names when it constructs dataTemplate4, dataTemplate6 and dataTemplate8. Those three references must change with the rename or the build breaks. I should probably also search the project for other references to TagEditPage.bc, bd or be. Since the classes are private, a compile check is the main test. A UI test should confirm that the group headers, tag rows and popup still render.